Under Mono, when the application saves a changed or newly added app setting, later reads through ConfigurationManager still return the values that were loaded the first time. On .NET the new value is picked up at once. Settings written at runtime should be readable right away on both runtimes, with no restart needed, so that what the app uses matches what was saved.

At present both write paths do the same thing after saving. One updates an existing key and the other adds a missing key, saving only when something was added. Each calls configFile.Save(ConfigurationSaveMode.Modified) and then ConfigurationManager.RefreshSection with the appSettings section name. On .NET that is enough. Mono's RefreshSection, though, appears to keep the configuration it read first, so the next ConfigurationManager.AppSettings lookup serves stale values. Its configuration system probably holds that cached object in a private field, which looks like "cfg" on the object stored in ConfigurationManager's static "configSystem".

I'll add one private helper, used by both paths in place of the direct call. It still calls RefreshSection, and then clears that cached field through reflection. Both GetField lookups use null-conditional access, so on .NET, where those fields presumably don't exist, the extra step is a no-op and behaviour stays unchanged. Going through the helper keeps the two call sites consistent. The field names are a guess about Mono internals and need checking against the Mono version in use. A test should write a value, read it back through ConfigurationManager.AppSettings, and confirm it comes back updated on both runtimes. It should also confirm the add path still skips saving when no key was added.